When another conference member rings the conference, the monitor client treats the notify and the following control message as ordinary chat. They bump the unread count, and nothing alerts the user. A ring should open a ring window and play the phone ring. The user should be able to answer it there, and the window should close by itself when the ringer ends the ring. The behaviour needs an automated test.

The test helper that acts as a second conference client can only send text today. SendText builds a GARNEMEX_IM_Msg with msgType fixed to GARNEMEX_IM_TYPE_TEXT, copies the UTF-8 bytes into stMsg and sends it through ManagedLayer_SendIMMessage. To drive a ring from a test, the helper has to send a notify message whose content is 0x80000000 to the conference id, and later a control message with operate value 2 to end it. I'm factoring the marshalling into a private send that takes the target, the message type and the raw payload. SendText then passes its UTF-8 bytes, and a new Ring(confId, start) picks NOTIFY or CTRL and passes BitConverter bytes of the int. Duplicating the struct and HGlobal code for each type would be the other way, and I'd rather not copy it. The payload layout probably matches how the receiver reads m_stIMNotify.iContent and m_stIMCtrl.iOperate, but that still needs a look.

On the receiving side, the conference panel has to route NOTIFY and CTRL messages away from the chat counter and act only on instant ones, so stored history doesn't ring again. The test should pin two things. After one ring, the window's OK button closes it. After a second ring, the ringer ending it closes the window without the user doing anything.